The headset anchor settings (vr_anchor with HeadLocked, World or FirstPerson, plus vr_distance) have no test guarding them. A regression could make the screen stop following the head, drift in world mode, or print the wrong startup message without anyone noticing. We want tests that pin down how each mode behaves when the user turns their head.

As far as I can tell the anchor modes already work, so this is about locking the behaviour down, not changing it. The test file already has WithSettings to start a game with a settings snippet, Do to drive commands, and At to pull an object's position out of the scene dump. I can reuse them: set vr_distance to 2.0, open the drone, press 4 to turn on the headset view, turn the head 90 degrees with look, wait, then read MavicDroneScreen's position. A small local function that takes the anchor name keeps the three cases short and calls Quit each time, so no game state carries over.

The assertions need to tell the modes apart. In HeadLocked the screen should swing round to about x 2, z 0, and in World it should stay at about z 2. I compare to one decimal place and wait a full second after the turn in case the following is smoothed. FirstPerson probably places no screen, so I skip the position lookup there and only check the "Headset view: first person" log line. For HeadLocked I also pin the exact startup message, which includes the width and the distance.